In ProjectileStats the sprite component field is named currentSprite2. This suggests there is a first or a second sprite, but the class holds only one tk2dSprite, fetched once alongside the sprite animator. Anyone reading the theme-switching code has to stop and ask what the "2" means. Nearby ship and stats classes use opaque names of the same kind for direction vectors and random rolls. The field should get a plain name that says what it holds. Projectile sprite selection and trail widths must stay exactly as they are for every theme and projectile type.

ProjectileStats keeps four component references. currentAnimation holds the tk2dSpriteAnimator, currentSprite2 holds the tk2dSprite, and the two theme trails are TrailRenderers taken from the first two children. currentSprite2 is assigned once in the initialisation block, next to the animator lookup. After that it is used only inside the theme switch, where each ProjectileType case calls SetSprite with a fixed index. In one theme the indices are 43, or 42 for BIG. In the other they are 13, 115 for BIG, or 48 for yellow, and that theme also sets theme2Trail's start and end widths. The "2" suffix does not match anything. There is no currentSprite field and no second sprite, so the suffix only makes a reader wonder whether something is missing.

I could give it a more descriptive name, such as projectileSprite. I'm choosing currentSprite because it sits right beside currentAnimation, and the pair reads as "the current sprite and the current animation". It also changes the fewest characters at each use. I'm not going to restructure the switch. Several cases are identical and could be merged, but that is a separate cleanup, and the goal here is a rename with no change in behaviour. Keeping the case bodies unchanged apart from the identifier makes that easy to check.

The field is declared without an access modifier, which makes it private in C#. The rename should therefore not reach outside this class, and no Unity serialisation should depend on it. I still want to search the project for currentSprite2, in case some reflection or string lookup uses it. I also need to confirm that nothing else in ProjectileStats already declares a currentSprite, since a clash would either fail to compile or, in a narrower scope, shadow the field quietly.

The same kind of cleanup fits the ship code that calls ChangeSpriteByTheme. In BrownShip, FireDir becomes fireDirection, and the comment that names it has to change too. PurpleShip's Shoot uses cx, cy, R, C, __i, x, y and _direction. Those become originX, originY, circleRadius, numberOfProjectiles, i, projectileX, projectileY and fireDirection, which matches the names BrownShip already uses for the same ring calculation. In ShipStats, bothAnimationsCounter holds a random roll that picks the bonus type, so randomBonusType describes it. The bounds Random.Range(1,10) and the <=3 and <=6 comparisons stay as they are.

There is no logic to test, so the check is that everything compiles and behaves the same. A useful test would set each ProjectileType under each theme and assert the sprite index and, for the second theme, theme2Trail's startWidth and endWidth. With that in place, any rename slip or accidental edit to a case would fail the test. For the ships, the firing direction of each ring projectile should come out identical before and after the rename.